In the editor split drag handler, the vertical movement since the previous mouse position is held in a variable called `sa`. That name says nothing about what the value means. Give it a name that says what it holds, so the early-end drag condition reads clearly, and leave behaviour unchanged.

Right now the handler works out `EditorDragBorderPreviousY - e.Y` and stores it in `sa`. That value is positive when the mouse moves up and negative when it moves down. The condition then checks `SubEditorMagnification < 1` with `sa < -5`, or `SubEditorMagnification > 1` with `sa > 5`, to stop the drag early. The inner `sa < -5` check also unchecks `SubMenu_DualEditor`. The comment above explains the cases in terms of "downward" and "upward", but a reader still has to work out the sign of `sa` to match it to the comment. Calling it `upwardMove` makes the sign convention plain: positive means up.

This is only a rename, used in exactly the three places where the value is read. The type stays double, the arithmetic is the same, and the thresholds of 5 pixels are untouched. No other code refers to a local variable, so nothing else needs to change. No new test is needed, because nothing changes at runtime. Any existing drag tests should still pass as they are.